Across the Unity scripts, the code is full of dead weight: some locals are declared with a placeholder value and then overwritten right away, some variables are computed and never used, and some branches are empty. This clutters the code and likely produces compiler warnings. Clean it up without changing any behaviour.

In HelpScript, the sound setting is read by declaring isSo as 0, leaving a blank line, and then assigning it from PlayerPrefs.GetInt("IsSound"). The "GameHelp" value is read into isS the same way. The 0 is never observed because the assignment comes straight after. I will fold each pair into a single initialised declaration. The branches that test for 0 keep the same meaning, since GetInt still supplies the value. When no key is stored, GetInt presumably returns its default of 0, and that default is untouched here.

The same pattern shows up elsewhere, so I am fixing it in one pass. MainSceneScript and GameOverScript read IsSound, GameData and IsRate this way. NeiGou reads "Rema" into a local it never uses and has an empty else. ShopScript has empty lvCount checks. Game computes diffX/diffY that nothing reads and builds a debug string in loadGameData that is then thrown away. Dropping the unused GetInt and Mathf.Abs calls has no side effects that matter. There is nothing new to test. A quick check that sound toggling and the help→Main navigation behave as before is enough.